The JobTests hard-code three customers per game, both when they click through a play session and when they check the wrong-answer counter on the game-over popup. If the game's per-game character count changes, these tests break or stop testing the intended flow. They should follow whatever count the game itself uses.

The play helper in JobTests steps through a fixed three customers. For each one it hovers a frame chosen by whether the index is below `right`, then clicks. Later the game-over check asserts that `textWrongCounter` shows three minus `right`. Both places repeat the game's notion of how many characters make up a game as a bare literal. If the game is set to any other number, the loop either ends before the game does, so the popup never shows, or clicks past it, and the wrong-count assertion compares against the wrong total.

I'll read `Game.charactersPerGame` in both spots instead of adding a test-local constant. That keeps one source of truth, and the tests adapt to any value. I still need to confirm that the field is reachable from the test the same way the other `Game` members are. The `right` argument should stay within zero to that count, so the wrong count never goes negative. Any test cases that pass `right` values or expected messages assuming three probably need a look too.